Saving products in the data layer fails in several ordinary situations. A future-stock translation with no value crashes the save instead of being stored as empty. Renaming a product's code, or moving the product to another supplier, crashes when the product has no image folder on disk yet. A new product code that cannot serve as a folder name gets partway through the save before anything stops it. Saves should succeed when values or folders are simply missing. An unusable product code should be rejected up front with a clear message, so the database and the image folders stay consistent.

In the future-stock translation loop, the value passed to `Utils.EmptyString2DBNull` is built by calling `Replace("Ã¦", "æ")` directly on `translation.PropertyValue`. A null value therefore throws before the helper can turn it into DBNull. I'll guard the call so null passes straight through. I keep the existing `Replace`, but only when there is a string to work on.

In the product save, when `ProductIdManual` or `SupplierID` changes, the code moves or copies the image folder at FilesPhysicalPath40 + "ProductImages\\" + OldSupplierID + "\\" + OldProductIdManual. One branch calls `Directory.Move` and the other calls `Directory.GetFiles` on that old path without checking that it exists. A product that never had images hits a DirectoryNotFoundException. Both branches should check `Directory.Exists` on the old path first and do nothing if it is absent. I considered creating an empty folder instead, but skipping is simpler and leaves nothing behind on disk.

The harder case is a code that is not a valid folder name. Today that surfaces only when the filesystem call fails. I want to check it early, right after the parameters are set up and before the `isImported` branch and the data adapter work. The check applies only when `product.Action` is `ActionOptions.Update` and the code (compared case-insensitively) or the supplier differs from the old values. In that case both the new and the old codes must pass `IsImageFolderName`, otherwise an `ArgumentException` is thrown. Checking the old code too matters, because an invalid old name would also break the move. I still need to confirm that `IsImageFolderName` exists with that meaning. I also need to confirm that `ProductIdManual` and `OldProductIdManual` are never null at this point, since `ToLower` would throw. Tests should cover a null translation value, a rename with no existing image folder, and a rename to an invalid code that is rejected before any database write.